Two small robustness problems. First, the build date is worked out by parsing the text "1/1/2000", which depends on the current culture, so machines with other calendars or date formats can get a wrong build date or an exception. Second, comparing cars throws when a car has no ApiName or when it is compared against null. Both cases should just work, and the tests should cover them.

BuildInfo.BuildDate starts from DateTime.Parse("1/1/2000") and then adds the build number as days. That parse follows the current culture. Under th-TH it would probably resolve to a Buddhist-calendar year, and in other locales the string may not parse at all. The comment already says what is meant, 1 January 2000, so I'll build that date with the DateTime constructor and skip the string. I won't switch to parsing with an invariant culture, because there is no text to interpret in the first place. Car.Equals calls this.ApiName.Equals(other.ApiName, ...), so it throws when this car's ApiName is null or when other is null. Its own comment even records that behaviour. I'll use the static string.Equals with OrdinalIgnoreCase and return false early when other is null. That keeps matching case-insensitive and still ignores Name. List.IndexOf calls Equals on the items in the list, so a default Car in a list used to break lookups.

In the tests, I'll set CurrentCulture to th-TH before the build-date assertion so the culture dependence is actually exercised. I'll also put a bare new Car() first in the list. IndexOf then has to get past a car with a null ApiName, and the expected indexes move up by one. Finally, I'll assert that Equals(null) returns false.